The QC library no longer builds after related types changed. The sample timestamp is now read through `.Value`. `DataTagSearchCondition` spells its members in upper case. The gloss-mode check refers to a `MeasurementModeEnum` member that probably no longer exists. `Color` and `ManualAverageMethod` now clash with same-named types. The code should compile again, and date-range, data-tag and gloss-mode filtering should keep behaving as before.

The date-range filter compares `StartDateTime` and `EndDateTime` against `sampleDatetime.DateTime`. The timestamp now has to be read through `.Value` first, so I go through `sampleDatetime.Value.DateTime` in both the start and the end comparison. The comments about inclusive bounds and ignoring the offset still hold, because I only change how the clock time is reached. `.Value` will throw if the timestamp can be empty, so I still need to check whether callers guarantee a value before this runs. The tag filter tests `DataTagSearchCondition.And`, which I rename to `AND`. The gloss predicate names `MeasurementModeEnum.GLOSS`, which I take to be gone, so I point it at `GLOSS_ONLY`. That leaves the same comparison twice. The duplicate is redundant and should be collapsed or rethought, not kept as a goal.

Elsewhere, I fully qualify `Color.FromArgb` as `System.Windows.Media.Color`. I also write `QC.ManualAverageMethod` in the target builder, so the compiler stops guessing between same-named types. That is better than a using alias, which would affect the whole file. Tests should pin down several things. A sample exactly at `StartDateTime` or at the exact end instant must still match. Under `AND`, a sample must carry every selected tag. A gloss-only measurement mode must still be recognised. Whether the old plain gloss mode should still count needs checking against the current enum.